The issuer name registry used when reading tokens from our STS decides whether a signer is recognised by comparing the certificate's issuer name. Any certificate issued by the same authority therefore passes, not just the configured STS signing certificate. Both the HTTP module and the standalone token handlers should recognise only that one certificate.

Right now both configuration paths build `CustomIssuerNameRegistry` from `_stscert.Issuer`. The registry's `GetIssuerName` compares the incoming `X509SecurityToken`'s `Certificate.Issuer` against that string. The issuer is the distinguished name of the issuing CA, not of the STS certificate itself, so any certificate that CA issued matches. The `PeerOrChainTrust` validator only checks that the certificate chains or is peer-trusted, which does not narrow it to one certificate. I'll switch the key to the thumbprint: pass `_stscert.Thumbprint` and have the registry compare `Certificate.Thumbprint`.

The rename to `_thumbprint` and the doc update are done in the registry. Here, both call sites (the module's `ServiceConfiguration` and `tokenConfig` for the handlers) must change together so the two reading paths stay consistent. I'll also correct the comment that says the registry is built from the issuer. The name the registry returns on a match stays `IssuerName.Name`. A test should check that a token signed by `_stscert` resolves, and that a different certificate from the same CA does not. Thumbprint case or formatting differences between sources probably need a look.